The desktop (Skia WPF) head of LorneNo no longer builds cleanly against the current Uno libraries, and MainPage now needs a BitmapIcon. Several places use the UI and binding APIs in ways that no longer match them. Style setters, the Lottie resource registration and the bindable-type metadata all need fixing. MainPage's binding setup also builds a fresh handler every time it applies a binding. The desktop app should compile, show the BitmapIcon in MainPage, and apply bindings without repeated allocations. Existing styles, resources and bindings must behave as they do today.

Today the nested holder class inside MainPage carries only two references, `__that` and `bvv`. Every binding apply probably creates a new `BindingApplyHandler` delegate at the call site and throws it away. MainPage's apply-helper extensions stop at `XamlApplyHandler5`, which covers NavigationViewItemSeparator. There is no overload typed for BitmapIcon. A BitmapIcon configured through the same `MainPage_0c68…_XamlApply` pattern therefore has no matching handler signature and probably fails to resolve.

I'll give the holder thirteen private `BindingApplyHandler` fields. Each is created on first use and reused on later applies. I prefer this to static caches, because the handlers may close over `__that` or `bvv`, and those are per instance. The fields start out null, so every use site has to check before creating, and none may assume an earlier apply has already run. For BitmapIcon I'll add one more delegate and extension pair in the same shape as the existing six: aggressively inlined, calling the handler and returning the instance. Chained construction then keeps its type. The new method has the same name as the others, so I need to check that overload resolution stays unambiguous wherever a BitmapIcon or one of its base types is passed in.

The build needs edits in other places too. Lottie's `GlobalStaticResources` clashes by name, so it needs an extern alias, and all three registration phases must use it. Background setters must target `Control.BackgroundProperty`, since FrameworkElement is the wrong owner for that property. `BindableType` takes positional arguments, and `AddProperty` takes `propertyType` rather than `type`. It is called as separate statements, not as a chain. I'll switch these over file by file. Property names, type codes and accessors must stay exactly as they are, because bindings match on the name strings.

Tests should confirm that the desktop head compiles and that MainPage renders its BitmapIcon. Bound values should still update after data changes. Applying a binding twice on the same page should reuse the cached handler, not allocate a new one. The opaque and half-transparent button backgrounds should look unchanged, and Lottie resources should still resolve.